The social-match popup controller switches screens with bare integers: 19 in goBack and acceptButtonSocial, and 33 at the end of createSocialPopup. These magic numbers are hard to read and break silently if screen indices change. Screen transitions should be written in terms of named screens, the same as the other GUI controllers.

GUIControllerPopupSocialMatch calls App.screen.showGUI with literal indices. goBack and acceptButtonSocial both pass 19, and createSocialPopup ends by passing 33 to show itself. A reader cannot tell what 19 or 33 mean without looking up the screen table. The other popup controllers are moving to named ScreenManager fields, for example ScreenManager.home in place of 19 in GUIControllerPostTutorial and GUIControllerRemodelar. This file should follow the same convention so every screen reference reads consistently.

I'll replace 19 with ScreenManager.home and 33 with ScreenManager.guiPopupSocialMatchWin. That naming fits its siblings guiPopupSocialConstruct (34) and guiPopupSocialTutorial (35). Behaviour must not change, so a check should confirm that ScreenManager.home resolves to 19 and guiPopupSocialMatchWin to 33. I should also still look for any other bare indices in this class that need the same treatment.